The questionnaire form file has stale using directives for namespaces it no longer needs. Some of the imported namespaces probably bring in types that clash with the AdvancedList types the form uses, such as TextCell, Alignment and Cell. The imports should be cleaned up so the names resolve without ambiguity and the file builds cleanly.

The file imports DBMergeModule, Evvinia.CEApp.BusinessLogic and Evvinia.CEApp.Info alongside Renvaren.Controls.AdvancedList and several Evvinia namespaces. The form probably uses none of the first three. Several of the imported namespaces may also define TextCell, Alignment or Cell. With that much imported, any unqualified use of those names is ambiguous or fragile. I drop the three unused usings. I add alias directives that bind TextCell, Alignment and Cell to the Renvaren.Controls.AdvancedList types, so every unqualified mention means the list control's types.

I could fully qualify each use instead, but aliases keep the body untouched and match how the sibling TaskList template and the other form handle the same clash. I still need to check that nothing in the file needs a type from the removed namespaces. The check is that the project compiles with no ambiguity errors and the questionnaire list cells render as before.